The traffic car is placed facing away from the waypoint it is about to drive to, so it looks like it is reversing. Once it brakes to a stop, a fresh Slow coroutine is started every frame for the whole stop. Each one waits and then switches back to accelerating, so a later stop request can be overridden. The front flash counter also runs when flashing is off. The car should face its next waypoint and stop cleanly.

When the car is placed, it sits halfway between `current` and `next`. Its rotation comes from `LookRotation(current - next)`, which points backwards along the path. Reversing the operands makes it face `next`. A test should pin this down: the car's forward vector, dotted with the offset to `waypoints[WPindexPointer]`, must be positive right after placement. The flash block in the same file counts up while `nextPointFlashCounter < 80`, regardless of `flashFront`. Gating it on `flashFront` as well should stop it toggling when front flashing is not wanted, though what that flag controls elsewhere still needs a look.

The braking path is the main issue. In state 1, Update calls `StartCoroutine(Slow())` every frame. Each call applies one braking step at once. When `currentSpeed <= minSpeed`, Slow sets the speed to 0, waits `stopTime`, then sets `functionState = 0`. Every frame of that wait starts another Slow that sees speed 0 and also waits. That leaves a stream of pending resets, which can fire after the car has started again and been told to stop once more. I could cancel stray coroutines or track a running flag. It is simpler to not start Slow once `currentSpeed` is 0, so only the coroutine that reached zero does the wait and reset. The walking-people animator has the same pattern and needs the same guard.